The GetStatus overload that takes accountid, sdate, edate, outputs an id and accepts pobs currently ignores pobs. Callers who pass engine filters get a status from any matching period row, not from the requested engine. Pobs should narrow the lookup the same way it does in the other overload.

Right now this GetStatus overload builds its SQL against t_ga_period from accountid, startdate and enddate only. Its own comment admits that, without GetWhere2, pobs has no effect on which rows come back. So when several rows share an account and period, the status and id returned depend on whatever row comes first, whichever engine it belongs to. The comment says this overload builds its query without GetWhere2, so the fix is to call GetWhere2(sql, pobs) on the base query before GetDataSet. I'd rather reuse that helper than build an engine clause here, so both overloads share one filter rule.

I still need to check how GetWhere2 handles an empty pobs. If it leaves the SQL untouched, callers that pass no pobs see no change. I also need to check that it appends correctly to a query whose WHERE clause already exists. A test should cover two rows for the same account and dates with different engines, and confirm that each pobs value returns its own status and id.